When a sale is sent to the fiscal board by department, any fraction left after scaling the price to hundredths and the quantity to thousandths is truncated instead of rounded. For example, a price of 12.345 goes out as 1234 instead of 1235. Receipt amounts should round half away from zero, as the surrounding comment already promises.

Right now the call to bSaleDepartment scales the price by 100.0 and the quantity by 1000.0, casts each product to decimal, and rounds it with Math.Round using MidpointRounding.AwayFromZero. But it rounds to 2 digits for the price and 3 for the quantity. After scaling, the value is already in whole units, so keeping 2 or 3 fractional digits changes almost nothing. The (int) cast then truncates toward zero. 12.345 becomes 1234.5, stays 1234.50 after rounding, and is sent as 1234. The comment even admits the digit count has no effect.

The fix is to round to 0 digits in both places. The integer is then already correct and the cast has nothing left to drop. I am keeping the decimal cast, so double error in the product is settled before rounding, and keeping AwayFromZero. I am not switching to Convert.ToInt32, which uses banker's rounding, or to adding 0.5 before the cast, which goes wrong for negative values. I will also update the comment.

Tests should check that price 12.345 sends 1235 and quantity 1.5 sends 1500, that an exact .5 after scaling rounds up, and that a negative amount such as a refund rounds away from zero. A value like quantity 0.0005 probably becomes exactly 0.5 through the decimal cast and then 1, which is worth checking too.